The listing grid gr_lke on this form shows every column of its data source under its raw field name, such as so_hieu, bill_dtac, cuoc_chinh and ma_dvi_htai. Internal bookkeeping fields like so_id, ma_dvi, nsd and ngay_ht are visible too. Users have to read database identifiers and scroll past columns that mean nothing to them. The grid should show the same Vietnamese headers that giao_dich_223 uses for these columns, and it should hide the same columns that giao_dich_223 hides, so the two screens look and read alike.

Right now the designer code builds ultraDataSource1 by adding a long run of named columns, such as so_hieu, bill_dtac, cuoc_ct_dtac and ma_chuyen. It then binds gr_lke to that source and sets the grid's name, location and size. Nothing touches the band's column headers or visibility. The Infragistics grid falls back to the key as the caption and shows every column. That is the whole problem: no layout has been applied, so the data reaches the user unlabelled and unfiltered.

The wording already exists. giao_dich_223's designer sets captions for the same column keys, and I want this screen to match it rather than coin new terms. I'll copy its captions: "Số bill" for so_hieu, "Bill đối tác" for bill_dtac, "Nơi đến" for tinh, "Dịch vụ" for vung_sau, "PPNL" for p_phi, "Cước đối tác" for cuoc_phat, "Chuyến" for ma_chuyen, and so on. I'll also copy its list of hidden columns. Some of the columns I caption are also on that hidden list: quan_huyen, ng_phat, ma_dvi_htai and cuoc_phat. I keep the caption on those anyway. Then if someone unhides one through a column chooser or a later change, it still reads properly and still matches the other form.

The captions have to be set after the DataSource assignment. DisplayLayout.Bands[0].Columns is only populated once the grid is bound to ultraDataSource1, which already has its columns. Indexing a column key before that would throw. So the new statements go right after the binding line and before the Name/Location/Size lines.

For hiding, I use a small foreach over a string array of keys that sets Hidden = true. Twenty-five near-identical assignment lines would be noisier and easier to get wrong. One option is to pull the layout into a shared helper that both forms call. But this change touches only this file, and giao_dich_223's own setup stays where it is. For now I'll mirror its settings and leave a comment saying where they come from. A plain loop also survives the designer better than extra abstractions, though the designer may still regenerate this block, and that needs watching.

The main edge case is a typo or a missing key. Columns["x"] on a band without that key throws at form load, and that would break the whole screen, not just one header. Every key I reference needs checking against the Columns.Add list above, especially the less obvious ones like kluong_qd, cuoc_phat_bs, so_cod, dthu_qd and knoi. Code elsewhere might also reach these columns by index or toggle their visibility later. That code still needs a look, because hiding columns changes what the user sees but not the column order.

A test, or at least a manual check, should open the form and confirm it loads without an exception. It should check that the visible headers read exactly as in giao_dich_223, with so_hieu as "Số bill" and tong_cuoc as "Tổng cước". It should check that each key in the hidden list, for example so_id, ma_dvi, nsd and cuoc_ct_dtac, no longer shows. A direct comparison of visible columns and captions between the two forms would pin the intent down best.